In gold levels with more than one mecha, waves come out too strong. Every robot's startup multiplies each subwave's HP by the difficulty factor, so on Hard with two mechas a 100 HP creep ends up well above the intended 200. A mecha whose portrait has no health bar can also throw when it revives. The waves should be scaled exactly once per level, however many robots there are, and revival should not fail for a missing health bar.

Right now, every PlayerController's setup walks SpawnManager.instance.waveList and multiplies each subwave's overrideHP by LocalModel.Instance.ModeType. A subwave with an override of -1 gets defaultHP times ModeType. The first robot turns those -1 values into real numbers, so each robot after it multiplies them again and the HP compounds. I want a single place to own the scaling. When MorePlayer is false there is only one robot, so it always scales. When it is true, only the first non-null entry in LocalModel.Instance.PlayerList scales. I use Find(p => p != null) rather than index 0 because the mecha slots can have gaps, and that entry may be null. A static "already scaled" flag would also work, but it would need resetting between levels. Choosing a robot needs no extra state. I should probably confirm that PlayerList is filled in before this setup runs for every robot, or the first robot might not yet find itself there.

In the resurrection callback, headSlider.DOValue runs without a check. A robot whose portrait never gave it a slider would throw there, so I only tween when headSlider is set. Alongside this, GoldGame should map portraits to players by slot index instead of the tempPlayer offset. BattleMechaHead should also ignore the shared resurrection event when its own mecha is still dead. A test should cover a Hard gold level with mechas in slots 0 and 2 and an empty slot between them. It should assert creep HP is 200, each mecha holds its own portrait's slider, and one revival leaves the other portrait masked and offering the paid revive.